The boss tests cover the Chain Knight, the Serpent and the Stone Face, but not the Tentacle (boss 4). Nothing checks that its fight works end to end. That fight includes the arm stabs, the chomps its skeleton plays, the switch to the projectile phase at half health, its death, and the item pickup that records the defeat and opens the doors. We want a test that builds the Tentacle's room, reaches it through the front end, and plays the whole fight. It should confirm the health bar, the phases, the saved defeat, the open doors, and the ACH_TENTACLE and ACH_NOTHITBOSS achievements.

The file tests three bosses so far. Each has a builder that lays out the boss as its room holds it, and each fight starts through BossRoom.Enter. Enter starts the registered room scene with Host.Start, gives Zoe the staff through SaveManager.instance.staff, sets god mode if asked, and walks her in to x 8. The Tentacle has no builder and no fact. I want the new test to come in through the front end with FrontEnd.Open(4, …) and check that the boss title "Der Tentakel" shows on screen. Enter cannot do that, because it always starts the scene itself.

The scene's build is currently written inline inside Areas.Register, so the front end has nothing to receive. I will lift that lambda into Areas.Build, and Register will call it. BossRoom.Scene(bossId, boss) can then return the room's build, with one entrance at x 4 and the boss manager built by Build<BossManager>, for FrontEnd.Open to load. The walking-in half of Enter becomes WalkIn, so it also works in a room that is already loaded. There is one catch here. Once the room is loaded, the inventory holds what the save held at load time, so setting only SaveManager.staff is probably no longer enough. WalkIn should set InventoryManager.instance.staff as well. I prefer this to duplicating Register's body for the front-end path, because the two builds would drift apart.

The Tentacle builder needs to match what TentacleBoss, TentacleMovement and TentacleSkeleton expect to find:
- a trigger box on the Enemy layer at x 20, with 8 health;
- eye sprites and the health bar;
- an arm manager with four arms, each of four bezier points and four pieces, the last piece carrying a TentacleSpike and a DamageTrigger;
- the skeleton with its base and arm points, plus the boss arms it follows;
- the lap corners, with the top left at x 12 where a knock back sends it;
- body and arm positions for the projectile phase;
- an orb prefab with EnergyOrb and a spawner shot with a DamageTrigger;
- the explosion, and the item whose BossItemPickup is bossFour with an EventSaveBossDefeated to place on it.

Menus.Fill supplies the UI parts, as it does for the other bosses.

Timing is the tricky part. A swing only counts when the body is in front of Zoe and can be hurt. So the helper waits until all of these hold: the state is normal, the boss is not invincible, at least two seconds have passed since the last hit, and the body sits between one unit behind and three ahead of her, within 2.5 vertically. I also want proof that the arms actually stab. While waiting, the helper ORs the stabbing flag into a local variable and asserts it after the first three hits. After each of those hits the boss should go into Animate with the skeleton active. In the real game the clip's end event calls StopAnimation. In a headless run I don't want to rely on that event firing, so the test sends StopAnimation itself, the same way the clip would, and expects Patrol afterwards.

The fourth hit, leaving health at 4, must switch the boss to the Projectile state and spawn an EnergyOrb. Zoe then moves to 2.5 units left of the body and lands the last four hits. Each hit must drop healthValue by one and set the bar fill to health/8.

At zero health the boss state should be dead. After the explosion, walking right to x 12 reaches the dropped item. Once it is picked up, the test expects the save's bossesDefeated to contain 4, every boss door to report open, and achievements.txt to list ACH_TENTACLE and ACH_NOTHITBOSS. The test runs with god mode on. Whether ACH_NOTHITBOSS depends on that setting, or on the shots and spikes never registering a hit, is something I still need to check against the achievement code.